Empty Python slices such as `v[:0]` (which end "before index 0") are taken as counting from the end, so they select or overwrite the last element instead of nothing. Negative single indices in pythonic set-item also do not wrap. Empty slices should be refused, and negative indices should wrap, as Python would.

Today `Slice.Start` and `Stop` return `first` and `last` raw. `ResolveSlice` in `ArrayHelpers` adds the size to any negative end. A Python slice like `[:0]` resolves to a stop of -1, meaning "before index 0", so that helper quietly turns it into the last index and the empty slice touches a real element. The fix is to move the from-the-end wrap into `Slice` itself, since a user-built negative end is what that counting is meant for. `ResolveSlice` then passes a leftover negative end straight to `CheckSliceRange`, which probably rejects it.

The Python slice path does not depend on that check. After `pySlice.Start/Stop`, it throws `ArgumentOutOfRangeException` with a new "Indexing outside of slice." string if start or stop is negative. I need to make sure `ArrayHelpers.ResolveSlice` still looks right once `Slice` does the wrapping. For set-item, negative indices are wrapped per axis, using the whole `Length` when there is one index. Tests should pin down that `v[:0]`, `v[:0] = 9`, `v[:-6] = 9`, `m[:0, 1] = 9` and `b[0, :0] = True` each raise and leave the data unchanged. They should also check that `SetIndexPythonic` with {-1, -3} writes to [1, 0].